The rank medal loses its colour style when a player ranks up at or above the top tier. Going from rank 5 to 6 leaves the medal with no rank style at all. Going down from a rank above 5 leaves the old top-tier style in place. Ranks above 5 should always show the rank-5 style, and any later change of rank should replace it cleanly.

The rank update clamps the new rank to 0–5 into `to`, but `from` takes `currentRank` as it is, which can still hold a value like 9. The code adds "rank-" + `to` and only then removes "rank-" + `from`, in both the animated and the plain branch. This causes two faults. When the clamped values match, as with 5 to 6, the class it just added is removed again and the medal ends up with no rank class. When `currentRank` is above 5, it tries to remove a "rank-9" class that was never added, so "rank-5" stays behind next to the new class.

I will clamp `from` the same way as `to`, and skip the removal when the two are equal. That covers both branches, including the animated one where the old class goes at once before `AnimateOut`. Reordering the add and remove would also fix the equal case, but that moves the profiler samples around, and a guard is clearer. The comment about the equal case needs rewording. The test should rank up from 5 to 6 with animation and assert that "rank-5" stays. It should then set a lower rank and assert that "rank-5" is gone. That second check probably relies on the `Rank` setter going through this same path.